The map GUI component draws its flat-colour background even when `useBackground` is off. It also never frees the texture it builds for that colour. Each time the component is destroyed, including repeatedly in the editor, a texture is left behind. The background should appear only when enabled, and the texture should be released.

Right now `Start` builds `backgroundTex`, sets a single pixel to `backgroundColor` and applies it. `OnGUI` then draws that texture over `myRect` every time, whatever `useBackground` says. The optional `background` image is drawn on top of it. Nothing ever frees `backgroundTex`. Because the component runs in edit mode, every reload or teardown in the editor probably leaves another texture behind. I want the flat-colour draw to happen only when `useBackground` is set. I also want an `OnDestroy` that releases the texture. The existing comment says `OnGUI` can run before `Start` in the editor. The new guard only helps when `useBackground` is false, so the case where it is true and `Start` has not run yet still needs a look.

For the release I use `DestroyImmediate` rather than `Destroy`, because `Destroy` is not permitted outside play mode. The text GUI component gets a similar `OnDestroy` for its own textures. A test should check that turning off `useBackground` stops the colour fill while the `background` image still draws. It should also check that destroying the component leaves no texture behind, in both play mode and edit mode.